On the manager selection screen, the records load asynchronously. If the user taps select all, deselect all or apply before loading finishes, the screen crashes. Those taps should quietly do nothing until the list has loaded, so that a quick tap on an opening screen does not take the app down.

SetAdapter is async void. It awaits App.Database.GetAllRecord<ManagerData>(), then sorts the result, and only after that does the adapter exist. Until then, _managerAdapter and _managerDataList are null. The comment above the method already admits that the select-all, deselect-all and apply handlers fail if tapped during that window. ActionSelectAllTextViewClick and ActionDeselectAllTextViewClick iterate _managerAdapter.ManagerDataList, and ActionApplyButtonClick runs over the full _managerDataList. Each would dereference null.

The simplest fix is an early return in each handler, and the comment should now say the handlers do nothing before load. Disabling the buttons until loading completes is another option, but it touches layout state and the re-enable path. A guard keeps the change local. Each handler should check the field it actually reads: the adapter for the two select handlers, and the data list for apply. A test should tap each control before the await completes and expect no exception and no submission. After load, behaviour should be unchanged.